Several methods and property getters in the SQL Server data-access code store a value in a throwaway local and return it on the next line. This adds noise without adding meaning. The same pattern appears in related database helpers. Return the values directly so the code reads more cleanly, and leave behaviour exactly as it is.

In this SQL Server class, the method that ends by calling ExecuteNonQuery(strSQL) puts the result in iRet and then returns it. The ConnectionString getter, the MasterConnectionString getter and GetAlternateDbSqlConnectionString each do the same with a local named str. None of these locals is read again, logged or checked, so each one is just an extra step. I can return the call's result directly. The wrapping of strSQL with cm_strWantReturnFormatString happens earlier and stays as it is. The comment about all databases sharing the same password stays too. Only the blank line and the temporary go.

This is a pure refactor, so there are no new edge cases. The same calls run in the same order with the same arguments, and any exception still propagates unchanged. I am applying the same tidy-up in the related helpers: the SchemaGetter property, the quote-doubling helper and the Oracle date formatter. That keeps the style consistent. Existing tests should still pass. For the getters, a test could confirm that MasterConnectionString equals GetAlternateDbSqlConnectionString("master").